The TCP client sometimes loses a reply from the server. If the server sends its answer and then closes the connection at once, the client drops the answer. A connect that completes immediately can also be thrown away as stale. Replies should arrive reliably in both cases.

In the update loop, when the connection state is NONE, the only check is whether m_SendQueue has items, and if so it reconnects. Bytes that arrived before the peer closed the socket are never parsed, so the reply is lost. I can run ReceivedPacketParsing in that state first. If it handles a packet, I drop the CANCEL_RECEIVE time task so the wait does not time out, and only otherwise fall back to reconnecting.

The connect callback treats a result as stale when it differs from m_TryConnectAsyncResult and that field is null. A connect that finishes synchronously calls back before Connect has stored its result, so the field is still null and a good connection gets discarded. Resetting the field in a different place would be more invasive. Instead, I also require that no CANCEL_TRY_CONNECT task exists, because only a cancelled wait removes that task.

The test server should be able to close right after replying, via closeAtOnce. The test should check that the reply still arrives with no errors, and read the server's result only after client.Reset().